The generated On.UnityEngine hook wrappers mix two kinds of code in each static class: the orig_/hook_ delegate type declarations and the event members that add and remove hooks. That makes the files long and makes matching delegate pairs easy to break when someone edits one by hand. I want the delegate declarations for these wrapper classes kept apart from the hook events, while every public name mod authors use stays the same: On.UnityEngine.Canvas.hook_ForceUpdateCanvases, the nested WillRenderCanvases types, CanvasGroup.hook_IsRaycastLocationValid and the rest. Existing mods must compile and hook exactly as they do now.

Right now each wrapper such as On.UnityEngine.Canvas is a plain public static class. Its body declares, inline, every orig_ delegate and its hook_ twin. For Canvas that covers ForceUpdateCanvases, GetDefaultCanvasMaterial, GetDefaultCanvasTextMaterial, GetETC1SupportedCanvasMaterial, SetExternalCanvasEnabled, UpdateCanvasRectTransform and ctor, plus a nested WillRenderCanvases class with BeginInvoke, EndInvoke, Invoke and ctor pairs. CanvasGroup does the same for IsRaycastLocationValid and ctor. Every one of them carries EditorBrowsable(Never). Other wrappers, such as SortingLayer.LayerCallback, GUISkin.SkinChangedDelegate and LocalizedStringDatabase.MissingTranslation, also hold their delegates in the same class body as their events. So the delegate shapes and the hook plumbing cannot be read or maintained on their own.

The cleanest way to split them without changing any public name is to make the wrapper classes partial and move the delegate declarations into another declaration of the same class. One option is to pull the delegates into a separate namespace or a shared holder class. I am rejecting it: handlers name these types as On.UnityEngine.Canvas.hook_X, and event signatures use fully qualified forms like global::On.UnityEngine.GUISkin.SkinChangedDelegate.hook_ctor. Any relocation would break those. Partial classes keep the types nested exactly where they are now.

C# requires every declaration of a partial type to carry the partial modifier, and the same rule applies to nested types. So Canvas, its nested WillRenderCanvases, and CanvasGroup all become public static partial. The outer classes may end up with empty bodies in this file, and that is fine. I am also marking CapsuleCollider and CapsuleCollider2D partial even though their orig_ctor and hook_ctor stay put here for now. It is harmless when no other part exists, and it lets the same treatment reach them later without touching their declaration again. Wherever a second part of one of these classes is declared, any accessibility it states has to agree with public, or the build fails.

The edge cases are mostly about getting the move exactly right. Each delegate has to end up declared exactly once. If one is left in both places, that is a duplicate-member error. If it is dropped from both, every event that names it fails to resolve. Signatures must come across unchanged: parameter order, the self type, nint versus IntPtr for delegate constructors, and return types such as IAsyncResult and Material. The EditorBrowsable(Never) attribute must travel with each type so completion stays clean. The explanatory doc comments should probably move too, such as the CanvasGroup note that the returned bool decides the raycast result. I have to watch the nested classes in particular, because WillRenderCanvases and the other delegate-type wrappers need the partial modifier at both levels.

Beyond this file, the same conversion has to be applied consistently to SortingLayer, GUISkin, LocalizedStringDatabase and the other wrappers. The new declarations that receive the delegates still need to be written. I also still need to check whether any generator or tooling emits these files and assumes non-partial classes or inline delegates.

For verification, the project must compile with no duplicate or missing type errors. A reflection-based test should enumerate the On.* wrapper types and assert that each expected orig_/hook_ type exists under the same nested name, with the same Invoke signature and the EditorBrowsable(Never) attribute. A small runtime check that adds and removes a hook, for example Canvas.ForceUpdateCanvases or CanvasGroup.IsRaycastLocationValid, confirms the events still bind to the relocated delegate types.